The host's lookup by path only finds objects that are currently active, so anything hidden at the moment, such as a panel or label that is switched off, cannot be located or inspected by path. It should find any object in the scene hierarchy, active or not. Clicking must still refuse a control the player cannot see, so that driving the game through the host stays faithful to real play.

Right now Find scans FindObjectsOfType<Transform>() and returns the first transform whose Path matches. That call probably skips inactive objects, so a hidden element is unreachable even though its path is well defined. Screen already walks the hierarchy a different way: it takes the parentless transforms and expands each with Tree, which enumerates child transforms, inactive ones included. I'll pull that root query into a small Roots() helper and have both Screen and Find walk Roots().SelectMany(Tree). That shares one traversal and gives Find a stable hierarchy order instead of whatever order the object query returns. One limit stays: roots still come from the same query, so an inactive root is probably still not found.

The catch is Click. It calls Find, so once Find can return inactive objects, Click could toggle or press a control that is switched off. I'll have it treat a target that is not activeInHierarchy as nothing to click. Tests should read text from a currently hidden label by path, and should check that clicking a control under an inactive parent reports nothing to click.